The in-match keyboard behaviours of the game have no automated coverage. Three of them matter most. Surrender from the Esc pause menu should end a bot match with the bot's side winning and open the results screen with stats for both factions. The test keys (Home for food, End to finish a started structure, O for the observer view) must do nothing unless Enable Cheats is on. The Ctrl+Alt+Ctrl+Alt force-crash chord must throw only while developer text is shown. Without tests, a regression could hand players cheats or crash them, so we want tests that drive a real match through the running game.

The test class already drives the game through `_game` and checks lobby behaviour, for example that a bot in the lobby ends up choosing a commander with an empty deck. Nothing yet runs an actual match. The match state is `Armada.GameStates.GameStateGame`, which I can only get at by name from the `GameWrapper` assembly. Its session manager is a non-public field, `_sessionManager`, on its base type, and its GUI sits behind a `GUIManager` property. So these tests need reflection helpers to reach the session and the current GUI root.

For input, the keyboard status comes from `Keyboard`. Its static `_keys` list is probably what `Keyboard.GetState()` reports in this build, so I can add keys to it, run a few frames so the input manager sees them held and released, then remove them and run a few more frames. The removal goes in a finally block. That matters for the crash test, where the frame loop itself throws and would otherwise leave keys stuck down for later tests. I'd rather hold keys at the source than call handlers directly, because the thing I want to pin is the keybinding path and its option gates.

To start a match, I copy what the lobby's StartMatch appears to do. I generate a world with `WorldGenOrganic.GenerateRandomWorld`, reset `PlayerGroup.Active`, and add an offline human to `Party.Active` on the keyboard player index. I create the human on army 0 and a bot with a personality on army 1, call `PostLoad`, and construct the state unranked with pausing allowed. I switch to it and pump frames, capped at 600, until it is current, then settle for 30 frames. I turn autosaved replays off so the tests don't write files. Ending a match is the mirror image: switch back to the shell state captured before the match, remove the "player" party member, and reset the group. That cleanup runs in finally so one failing test doesn't poison the next.

For surrender, pressing Escape should make `ScreenPause` the top popup. I find the button by its localized `PM_Surrender` text by walking `Group.mlChildren`, and invoke its click handler. Then I pump frames until `ScreenResults` shows. The checks are that the winners are exactly army 1, that army 0 is among the losers, and that the income stat series is non-empty for both armies. That last check catches a results screen opened before stats were recorded.

For cheats, the key edge is the negative case. With `EnableCheats` off, Home and O must leave food below the +5000 mark and keep the GUI as `GUIGame`. With cheats on, Home must raise food by at least 5000. Space should start a structure, and I assert exactly one incomplete structure for the player. That relies on the granted food paying for it, so order matters. End must then complete it, and O must switch the GUI to `GUIObserver`. Cheats get reset in finally.

For the crash chord, I press all four modifiers with developer text off and expect nothing to happen. With it on, pressing the chord must throw an `Exception` whose message is exactly "Control-Alt-Control-Alt - Force Crash". Afterwards I turn developer text off again and run a few frames so the game keeps running cleanly. Only the test file changes; the product code should already behave this way, and these tests lock it down.